The ASN.1 stream helper used for certificates has four faults. A child stream from ReadSequence never reports end-of-data at the end of its own sequence. ReadVersion returns garbage for a normal explicitly tagged version. Writing an int encodes 128 as a negative number and hangs on any negative value. WriteECSignature also wraps whatever the stream already held into the signature. Certificates therefore parse and encode incorrectly. I want each of these to follow DER: child streams end at their bounds, the version comes back as the real integer, integers encode with correct sign, and only r and s get wrapped.

I start with IsEof. It compares ReadPos with m_data.Length. A child stream made by ReadSequence shares the parent buffer, so a loop like "while not IsEof" on that child runs past the end of its sequence into the elements that follow. The constructor already takes an end, held as WritePos. Comparing ReadPos against WritePos makes the child stop at its own boundary. For a top-level stream over a whole array the two values should be the same, but I want to confirm that each constructor sets WritePos that way.

ReadVersion reads only the outer 0xA0 header. For a one-byte content it returns that byte. Otherwise it folds every content byte, including the inner INTEGER's tag and length, into one number. A real X.509 version is an INTEGER wrapped in [0], so v3 comes out as a mash of 0x02, 0x01 and 0x02 instead of 2. I want to take the raw content of the 0xA0 element, parse it as its own stream, and read the INTEGER with ReadInt(0). A missing element should still give 0. ReadInt returns its default when the next element is not a universal INTEGER, so a malformed inner element also gives 0 and does not misread bytes.

Write(int) counts bytes by shifting value right by 8 until the result is zero. An arithmetic shift of a negative int stops at -1, so the loop never ends. For 128 the count is 1 and the byte 0x80, which a reader takes as -128. The fix is to keep counting while the remaining value is outside the signed-byte range of -128 to 127. Then 128 takes two bytes, -1 takes one, -129 takes two, and int.MinValue stops at four. I still need to check the code after the loop: it must write len big-endian bytes so that 128 really comes out as 0x00 0x80.

WriteECSignature writes r and s straight into this stream and then wraps this.ToArray() in a BIT STRING. Any earlier content ends up inside the wrapped data, and the bare integers are left in the output ahead of the bit string. A caller that has already written an algorithm identifier gets a broken structure. I want r and s written into a separate temporary stream, and only that stream's bytes passed to WriteBitStream, so that earlier content stays as it is. Each doc comment that describes the old behaviour needs to change as well.

Tests should cover each case. A ReadSequence child should hit IsEof at its own end while a sibling element follows it. ReadVersion should return 2 for A0 03 02 01 02 and 0 when the element is absent. Write(128) should give 02 02 00 80. Write(-1) should return and give 02 01 FF. Write(300) should give 02 02 01 2C. WriteECSignature on a stream that already holds bytes should keep them unchanged and put only r and s inside the bit string.